In the drag handling for summoners and formation stations, the local variable holding the pointer's current world position is named `startPos`. Yet it is recomputed every frame from `Input.mousePosition`, so it is never a start position. Anyone reading or changing the snapping logic can mistake it for a drag origin and mix it up with `mousePos`, the tracked previous position. The wanted outcome is a name that says the value is the current pointer position, with no change in behaviour.

There are two branches: one for moving a formation (`isMoveFormationState`) and one for continuing to drag a summoner. In each, the code converts `Input.mousePosition` to world space through `SceneManagerComp.Instance.ScreenToWorldPoint` and sets z to -5. The result goes into a local called `startPos`. That local is then compared with `mousePos`, assigned back into `mousePos`, tested against each entry in `posDic`, and passed to `unitView.SetPosition`. Every one of those uses treats it as where the pointer is now. The name `startPos` points the other way, and that makes the threshold checks harder to reason about. Those checks are magnitude > 0.5f for the movement gate, magnitude < 0.8f for station snapping in the formation branch, and sqrMagnitude < 1 in the summoner branch.

I'm renaming it `pointerPos` in both branches and touching nothing else. The two declarations sit in separate `if`/`else` blocks, so each rename is local and cannot collide. I considered reusing `mousePos` directly. I rejected that because the formation branch first compares the fresh value against the old `mousePos` before overwriting it, so it needs a separate local. In the summoner branch `mousePos` briefly holds screen coordinates before being replaced, which is another reason to keep the world-space value distinct.

Every reference must be renamed, including the `unitView.SetPosition` call further down the formation branch, which is easy to miss. Compilation will catch any leftover. Nothing outside these blocks should depend on the local. Behaviour should stay identical: a quick manual drag test of both moving a formation and dragging a summoner onto a station should confirm the snapping and position updates are unchanged.